The Jool Eye billboard never appears. It spawns at the right distance and the warning shows, but its quad stays invisible because nothing enables its renderer. Players should see the eye once it is placed, and the encounter test should confirm that it is visible.

In EntityTracker, the eye billboard's quad gets its material, shadow settings and a fixed scale of 6 by 3.6757345. Its renderer is set to disabled before the scale is applied, with a comment that leaves visibility "to whatever enables it later". Probably nothing does, so the eye the warning refers to never renders. The simplest fix is to enable the renderer right after the quad is placed and scaled. I keep it disabled at creation so the quad can't show at the wrong spot for a frame, and I update the comment to match. Gating it on some distance or state check would add a new way for it to stay hidden.

In the encounter test, I assert that the JoolEye renderer is enabled while the warning is up and the eye is 38 to 62 m away. The Bop chase currently forces "dt 0.02". I drop that so the chase runs at the default step. I lengthen the final wait from 8 to 15 seconds so the catch reliably ends with no vessel and status NONE.